The Statistics page no longer builds against the current libraries. The data-source models now live under the project's own namespace, and the node cache listing and the stress-test start on the cache manager both expect a cancellation token. The page needs to compile again and keep its behaviour: it finds the named cache on a node, and it runs a stress test until that test finishes.

The Statistics page imports its models from Alachisoft.NCache.WebManager.DataSource.Models. It calls node.GetCachesAsync(cacheTopology) and blocks on .Result to find the cache whose name matches cacheName, compared case-insensitively through ToLower. It also calls cacheManager.StartStressTestAsync with the converted executionTime and the securityModel, then waits on the returned task. The models have probably moved to QuaroTix.DataSource.Models. Both async methods probably take a CancellationToken parameter now, so the two calls no longer resolve. The sibling ClusteredCaches page already passes `new CancellationToken()` to ClearCacheAsync, which fits that pattern.

The smallest fix is to point the using at QuaroTix.DataSource.Models and pass CancellationToken.None at both call sites. I could thread a token through from HttpContext.RequestAborted instead. That would change behaviour, because an aborted request could then cancel a node query or a stress test partway through. Passing None keeps the current semantics: the calls block with .Result and Wait() exactly as before. I use the fully qualified System.Threading.CancellationToken so I don't need another using. The types the page still reads from that models namespace need a check, to confirm they all exist under the new one. A test should show that the page compiles, that cache lookup by name still finds a match regardless of case, and that a non-numeric executionTime still ends in the general catch as a message.